Players can see the general per-category leaderboards from the database service, but nothing shows the best runs of a particular encounter at a given difficulty. We want per-encounter rankings that can be sorted by fastest clear time or by most waves survived, so competitive runs can be compared.

Today the database client has FetchLeaderboardAsync, which requests "/api/leaderboard/{category}?limit=" through GetAsync and falls back to an empty list when the result is null. There is no way to ask for records scoped to one encounter and difficulty. The cleanest fit is a sibling method that follows the same pattern. Adding encounter and difficulty as extra category strings on the generic leaderboard would overload that endpoint. Instead I target "/api/encounters/{id}/leaderboard" and pass difficulty, metric and limit as query parameters, deserializing into DbEncounterRecord.

Every string goes through Uri.EscapeDataString, with null ids turned into empty strings, because encounter and difficulty ids could contain reserved characters. Metric defaults to "time" when null. Returning an empty list on failure keeps callers null-free. The server route and the DbEncounterRecord type still need to exist or be checked elsewhere, along with whatever UI or command calls this. A test should pin the exact URL built, including escaping and the "time" default, and the empty-list fallback.